Village progress beyond the gate and the gold is not kept across travel or across a restart. When a player opens the chest or finishes the cupboard close-up, that state should stay that way. It should hold after going to the forest and back, and after quitting and reopening the game. The state must also stay separate for each profile, so that a new profile still sees the untouched chest and cupboard. Without this, finished puzzles come back and the same items can be collected again.

The profile test in LocationTests only checks the purse and the gate right now. It taps them, quits and restarts, then checks that Robin keeps 20 gold and an open gate while a new profile, Marian, gets 10 gold and a closed gate. Nothing covers the yard hotspots or the zoom windows. That is the gap: the chest's Give and a window's done marker show and hide objects only when their action runs. A later visit or a restart probably builds the location fresh. I'm giving each of those actions a story flag, plus a chain on that flag that replays the same show/hide. I prefer this over saving each object's active state, because the flag lives with the rest of the profile's game data. The per-object saver also gains an erase, so deleting a profile clears those keys.

The test extends the existing flow. Robin taps the chest and dismisses the new-item panel twice. Robin then taps the cupboard and its lock and waits. After a round trip to the forest, CupboardDone must show and both Cupboard and Chest must be gone. After the restart the same must hold, and the rope count must be 2, the two ropes the chest gives. Marian's fresh profile must still show Chest and Cupboard, which proves the flags are per profile and not global.